When the v1 Sage integration pulls sales order despatches, the job's last-update date should end up at the newest despatch's change date, even if Sage returns the despatches out of order. If it stops at an older date, the next run fetches the later despatch again and the customer gets a second despatch email. Nothing currently checks this, so a change to how despatches are processed could bring back duplicate emails unnoticed. I want a test that pins this behaviour down.

On the v1 path, GetSalesOrderDespatch on SageIntegration reads the GetSalesOrderDespatches reply, mails the user behind each despatch's UserCode, and probably stores a change date on the job's Service_Configuration row as LatestServiceUpdateDateTimeStamp. The risk is in which date it stores. If it keeps the last row it handles, or the first, then a reply that is not sorted by DespatchChangeDate leaves the job behind the newest despatch. The next run then asks Sage for that despatch again and mails it twice. I still need to read how the loop picks the date. For now I'm writing the test that would catch the problem.

The test follows the pattern already in this class. It registers a "Sagev1000" job with AddJob and adds a Company_Details row and a Users row keyed on a random tag, so the despatch rows resolve to a real user with an email address. It wraps the call in StandIn.Smtp() so no real mail goes out. The fake reply puts the later despatch, SO-2 at 2024-05-07 07:08:09, ahead of the earlier one, SO-1 at 2024-05-06 07:08:09. That order is the point of the test: an implementation that simply keeps the last row's date fails it, and one that keeps the maximum passes.

The assertion looks for exactly one Service_Configuration row for the job with LatestServiceUpdateDateTimeStamp equal to the later time. That also depends on the date text parsing to the exact DateTime. The finally block removes the job and deletes the Communications, Users and Company_Details rows tied to the tag, so a failed run leaves nothing behind for other tests.